Three tests in this suite build the same scene. Each places an ACME order that trades (10 @ 2460) and one that stays open (5 @ 2400), waits for the orders table to settle, shows the main window, and opens a child so that the query menus have an active window. These are the pending/trades/activity books test, the broadcast-layer variant, and the operator's remote books test. The eight lines are copied word for word in each one. If the scenario or its wait conditions change, someone has to edit three places and keep them in step. I want one shared definition of the scene that all three tests use, with no change to what they check.

Right now TheQueryMenusBooksShowTheOrdersAndTrades, the broadcast-layer test near the middle of the file, and TheOperatorsRemoteBooksShowTheAuthenticatedClientsOrders all open the same way. Each calls Order("2460", "10"), then pumps until exactly one ORDERS row has ORD_STATUS 'T'. Next it calls Order("2400", "5") and pumps until ORDERS holds three rows. Then it shows mdi, creates a Form with MdiParent = mdi, shows that form, and pumps until mdi.ActiveMdiChild is that child. After that, each test goes its own way. The first goes straight into its try block. The other two swap in a socket layer, and the broadcast one has already stubbed mobjBcastSocketLayer before the scene.

The duplication is exact, so I'll pull it into a private helper that returns the child Form. The tests need that child afterwards: they close or dispose it in their finally blocks, and the name stays in use. So the helper returns it, and each test keeps a local child. I'll name the helper TwoOrdersShown. I'm making it an instance method rather than static, because it has to sit alongside the file's other helpers like Order and Pump. I'll put it just above the first test and give it a comment that describes the scene: which order trades, which stays open, and why a child is shown. The first test's existing comment stays with that test.

I looked at a broader fixture that sets up state in the constructor, and I rejected it. Other tests in the class need an empty order book. The broadcast test also has to replace mobjBcastSocketLayer before the window is first shown. An explicit call keeps that ordering in each test's hands.

Ordering is the main edge case. The comment that follows says "the window's first showing made a layer of its own". That means mobjSocketLayer must be set after the helper returns, not before it, so those assignments stay right after the call. In the broadcast test, the bcast stub must still come before the call, and the saved value still needs to be restored in its finally. Because the helper only shows windows and places orders, it adds no cleanup of its own. Each test's existing cleanup of the child and the window must still run, and those are left unchanged.

The tests are the check here, and their assertions don't change. All three should pass exactly as before. The row-count waits (one traded row, then three rows in total) are what tell me the helper really finished the setup. If any test's behaviour shifts, that points to a difference I missed between the three copies. So before I replace each copy, I'll compare it character by character against the helper.